Calling Generate a second time on the same process schema generator throws a duplicate-key error whenever the schema has activities with multi-instance options. Repeated generation should work: each call should produce a fresh FlowSchema from the same generator instance, the same way gateway info is already reset.

Generate starts by clearing EventBasedGateways, so gateway state is already reset between runs. _multiInstanceElements is a readonly dictionary keyed by ProcessSchemaActivity, and nothing ever clears it. Its own doc comment says a second Generate on the same instance throws on the duplicate key. On the first run each multi-instance activity is registered once. On the second run the same activity objects from Schema get added again, and the Add throws. The fix is to clear that map at the top of Generate, right next to EventBasedGateways.Clear(). I keep the field readonly and clear it instead of reallocating it, because that matches how the gateways are handled.

Clearing at the start also stops stale FlowElements from the previous run from being picked up by the new schema. I also update the comment on the field and the one in Generate to say the map is reset on each run. A test should call Generate twice on one generator whose schema has a multi-instance activity. It should check that neither call throws and that both results have the same multi-instance elements.